The armory side of the mod has no way to reach the simulated air. Missile motors, launch tubes, flares, smoke screens, guns, fires, fuel leaks and hit puffs either still use the old particle effects or draw nothing in the smoke. They should feed the simulation and the smoke tubes drawn outside its windows. Leaks and guns must follow their own tuning switches. Any failure inside the simulation must never break the weapon code that calls it: the caller is told no and keeps its old effect.

At the moment the Feed helper only hands out particle recipes. The last one returns null when Assets.Spark is missing, and otherwise asks Recipe.Sparks for sparks under 9.81 gravity. Nothing in it talks to Lab, so every armory event that could put gas or smoke into the air has no entry point. The weapon hooks would have to call Lab directly and handle its faults themselves, which spreads the same guard code around and makes it easy for one exception to break a firing or launch routine.

I mean to keep all of that in Feed as a set of thin calls, one per event: a fire, a leak, a hit, a missile in flight or launching, a launch tube, a flare tube, a smoke screen and a gun. Each wraps its Lab call in a catch-all and answers no when it fails. That is false for the bool calls and 0 for the fire, which returns an int. The caller then treats "no" as "draw your usual effect", so a simulation fault degrades to the old look instead of an error. I prefer this to letting Lab swallow its own errors, because the hooks need the answer to decide on the fallback.

A few numbers belong here rather than in each hook. A solid motor is described by its thrust in kN, with its gas leaving at 2400 m/s. The mass flow follows from thrust over exhaust speed, thrust·1000/2400 kg/s, with fuel and smoke set to 1. A gun's propellant per shot is the shell's kinetic energy, ½mv², divided by GunEff, which I clamp to at least 1. When mass or speed is not positive, it falls back to GunCharge for a 20 mm round, scaled by the cube of caliber/20. A leak's stream turns to mist in proportion to its speed, reaching full mist at LeakStream. The divisor is clamped at 0.1 so a zero setting cannot divide by zero, and the result is clamped to 0..1. The leak gate needs Lab.On plus both ArmoryLeaks and ArmoryTubes above 0.5. The gun gate needs Lab.On plus ArmoryGuns above 0.5, since these toggles are floats.

Other pieces have to match. Lab needs the entry points I call, with these argument orders; Leak takes width before temperature, which I must check. The Nozzle type needs the fields I fill in. Tune needs ArmoryLeaks, ArmoryTubes, ArmoryGuns, LeakStream, GunEff, GunCharge, ArmoryFlareSmoke and ArmoryFlareWidth. The weapon hooks then have to call these and honour the answer.

Tests should check the following. Charge with a known mass and speed gives ½mv²/GunEff. With zero mass it gives GunCharge times (caliber/20)³. A GunEff below 1 is treated as 1. LeakMist clamps at both ends and survives a LeakStream of 0. A 24 kN motor yields a 10 kg/s flow. Every wrapper returns false or 0, rather than throwing, when Lab throws.